Several view-model names in the article details screen mislead the reader. Two command handlers take a parameter called articleDetails even though it is just a command string, and the rating handler calls the parsed rating "ratingChanged", which reads like a flag. Rename them so each name says what the value is, keeping behaviour exactly the same, so the code is easier to follow and maintain.

OnShowEditCommentCommandExecuted and OnCancelCommentsCommandExecuted each receive the DelegateCommand<string> parameter under the name articleDetails. That clashes with the ArticleDetails property the class already uses. I'll rename both to param, which matches the neutral name I'm giving other command handlers elsewhere (CalculateCommand and ResetCommand in the BMI view model). In the rating handler, the decimal parsed with Convert.ToDecimal from userProvidedRating is called ratingChanged, but it is the rating value, not a boolean. newRating describes it better. It is compared with ArticleDetails.UserRating, assigned to it, and then sent through UpdateArticleRating.

This is purely a rename, so the logic stays as it is. A repeated rating still closes the popup with PopPopupAsync(false) and returns. An unparsable string still throws into the catch. The local rating is still set before the request and not rolled back if the request fails; that is a separate issue I'm not touching here. I still need to confirm that the bodies of the two comment handlers don't reference the old parameter name before I rename it. The same cleanup, swapping _response, _newsList and logic for descriptive names, goes into the sibling view models. Existing rating tests should pass unchanged: same-value short-circuit, assignment and service call.